The path checks that decide whether a file sits under the game, plugin or GameLink data folders hard-code a backslash. On a host whose directory separator is not a backslash, they never match. The check should work with the platform's own separator. App should also be constructible without an echo callback, so tests and quiet runs can skip passing one.

The local Under helper in App compares Path.GetFullPath(path) against each root with TrimEnd('\\') + "\\". Path.GetFullPath produces the platform's separator. Where that is a forward slash, nothing ever matches, so paths under Paths.GameLinkData, f.GamePluginsDir or f.GameLinkDir go unrecognised. I'll take Path.DirectorySeparatorChar once into a local sep and use it both for trimming and for the appended boundary. The boundary is what keeps "C:\Game" from matching "C:\GameData". Normalising the input to backslashes instead would just move the Windows assumption around. The Installer's relative-label helper has the same hard-coded backslash, in its trim, its slice offset and its TrimStart fallback, so it gets the same treatment. I'm leaving the case-insensitive comparison and the catch that returns true on bad paths as they are.

I'm also making echo optional with a null default. The Log already takes Action<string>? and only calls it through echo?.Invoke, but I should check App's own uses of echo before relying on that. A test should pin down that a root's sibling with a shared prefix does not match, that a root with a trailing separator still matches its children, and that a null root matches nothing.